When an appearance's image background is set but its Image holds no usable image, several MonthViewSingle elements, including the week number element, still add a null image element to their children and try to align it. They should add and align an image element only when a real image exists.

Right now the code creates `imageElement` only when `image != null`, but the `ChildElements.Add` call and the `ctl.AlignImageUIElement` call sit outside that check. So a null element goes into the child collection and is passed to the aligner whenever the image background flag is set without a real Image. A nearby comment in a sibling element even calls this out as intended behaviour, which I no longer want. The simplest fix is to move the add and align calls inside the existing null check. I'll do that rather than guard inside `AlignImageUIElement`, because that still leaves a null in `ChildElements`.

The same pattern repeats in the day number, holiday, and other MonthViewSingle elements, so I'm fixing them together and updating the comments that describe a null being added. The holiday element also needs its no-image text path to align text in the resolved font, not just take the whole rect. A test should set ImageBackground with no Image and check that no null child appears and the text still lays out.